Cabinet lookups in the web controllers send the cabinet identifier under a key the DMS service no longer reads, so cabinet information does not come back as expected. Every caller of GetCabinetInfo (and GetDocInfo) should pass its identifier under the names the service now expects.

Each action in this controller builds an anonymous object as `new { ID = id }` (or `cabinetID` from `Request["cabinet_id"]`), and two of them hand it to `DMSService.GetCabinetInfo`. The service probably serialises that object by property name, so the key has to be exactly what the backend reads. It expects `cabinet_id`, and an `ID` key is probably ignored, which makes the lookup fail or come back empty. The fix is to rename the property to `cabinet_id` at each call site. I am not adding a translation layer inside `DMSService`, because the other controllers already pass raw anonymous objects. The renamed property matches the request field `cabinet_id` already used here.

The same drift shows up elsewhere. One controller uses lowercase `id`, another `ID`. Document lookups pass `FileID` or `br_id` to `GetDocInfo`, which should become `doc_id`. All of these need the same rename. In the two actions where `req` is built and never passed anywhere in the lines I can see, the rename costs nothing.

A test should confirm that `GetCabinetInfo` returns SUCCESS with data for a known cabinet when called with `cabinet_id`, and that `GetDocInfo` does the same with `doc_id`.